The handlers file in GALLANIX.WebServer.Handlers imports a number of namespaces it no longer uses, such as mail, REST utility, multithreading, custom-object, entity, install-manager and DB-upgrade libraries. This ties it to assemblies it doesn't need and clutters the file. Drop those stale imports so only what is actually used remains.

The file opens with a long block of using directives. Among them are UtilMailService, CVUtilRestAPI, CVMultithreadedLIB, CvCustomObjectsMsg, PseudoClient_Entities, CvEntities, InstanceFields, CVInstallManagerMsg, CvDbUpgradeMgr and DM2WebDBCore, which I believe nothing in this handler references anymore. Keeping them makes the file look dependent on those libraries and can keep project references alive that could otherwise go. I prefer removing them outright over wrapping or aliasing them, because unused imports carry no behavior. The imports that the code visibly relies on stay: ApiMsg, QAPICsWrapper, Newtonsoft.Json, MongoDB.Bson, and the GALLANIX.MQ.Base and GALLANIX.WebServer.Services namespaces.

The risk is that a type or extension method resolves through one of these namespaces without an obvious name in the code. Extension methods and attribute types are the easy ones to miss. The compiler is the real check here, so the project has to build cleanly with no new unresolved symbols. Although this touches only this file, any project references that become unused probably need a look as well. No behavior changes, so existing handler tests should pass unchanged.